Two problems with the web API configuration provider. Key lookups are case-sensitive: "name" does not find a value stored as "Name", though .NET configuration keys are normally case-insensitive. And when the server fails on an optional source with no local cache file, the provider breaks instead of returning empty configuration.

In Load, the provider puts the fetched pairs into a plain ConcurrentDictionary with the default comparer, so keys match case-sensitively. That differs from the usual configuration convention. When the remote call fails and the source is Optional, the catch falls back to ReadFromLocal without first checking that the cache file exists. The missing-file case probably throws, or leaves nothing to load, so keyValuePairs can come back null and the ForEach in Load fails.

I'll create the dictionary with StringComparer.OrdinalIgnoreCase. I'll call ReadFromLocal only when the file exists, built from Directory.GetCurrentDirectory() plus configFilename. Load will use a null-conditional ForEach, leaving the data empty. A non-optional source should still rethrow. In the tests, the success case should check that config["name"] returns "remote". The error test should first build with no cache file and expect a null "Name". Then it writes the cache file and expects "cached", and the non-optional build still throws InternalServerError.